No test today checks that a player who wins an online match can share the result on Facebook. The share button on the match summary result panel could stop working, or stop reaching the Facebook gateway, and the suite would still pass. We need an end-to-end test: win an online match while signed in to Facebook, share from the result panel, and confirm the share completes with no exceptions.

The test class already drives full games through GameRun with ChessSteps, and it checks run.Exceptions. No test covers the Facebook share path after an online win. The setup is online.json with an Opponent client, "Bob", connected to run.Server.Port. Ana plays the short e2e4, d2d4, d1h5 line. Then I wait with StepUntil for "GameStrange/Game/Match Summary Result Panel/Buttons/Share" to be shown. I step twice more and assert it is still shown, so a button that flickers and then vanishes fails the test. After that I call ShareOnFacebook on the MatchSummaryResultView.

Login comes from the FB_USER environment variable, which I set to "fb1:Ana". Because it is process-wide, I clear it in a finally block so other tests don't inherit it. The gateway, resolved as IFacebookGateaway (the spelling is odd, but I have to use it as it is), exposes no public record of a share. The only evidence is its private "deferredShare" deferred, so I read it by reflection. That ties the test to a private field, which is brittle. A public accessor would mean changing production code, though, and here only the test should change. The deferred's promise being resolved is all the game keeps of a share. I attach Done and expect it to fire synchronously, probably because an already-resolved promise runs the callback at once. The test should pin down three things: the button shows, the share resolves, and no exceptions occur.